If the mystery box is asked to spin again while its intro is still building the cycling pieces, it can start a second intro instead of waiting for the first. After the box is disabled and reused, stale state from the previous spin can also linger. The box should run exactly one intro, and a disabled box should come back clean.

The wait coroutine only checks m_spinningStopped before deciding whether to run crStartSpinning. That flag is true when the box is idle. It probably also stays true during the early intro, before spinning actually begins. A caller arriving in that window would then start a second intro and build duplicate pieces. I'll add a separate m_introFinished flag and require both flags before starting a fresh intro, so a call during a running intro falls through to waiting. It starts true in Awake, and the disable path restores it to true after Done(). That way a box interrupted mid-intro isn't stuck waiting forever. The flag still has to be declared. crStartSpinning also has to clear it when the intro begins and set it once the pieces are built, otherwise the new check does nothing.

Done() already clears m_piecesToCycle but leaves m_Disabled alone. Entries from an earlier spin could then carry into the next one, so I'll clear m_Disabled there too.

A test should fire two spin requests back to back during the intro and check that only one set of pieces is created. It should also disable the box mid-intro, re-enable it, and confirm a new spin runs its intro with empty lists.